The OKX account-data websocket only delivers balance updates from the account channel. Position changes for the given instrument type never arrive, so open positions, sizes and PnL can't be tracked live. Consumers of this connection should receive position updates as well.

Right now ConnectToAccountDataWebSocket creates a new Guid, logs it, calls LoginToWebSocket and then subscribes only to the private "account" channel for instType. OKX publishes position updates on a separate private channel, "positions", which takes the same instType argument. The simplest fix is a second SubscribeToPrivateChannel call with "positions" on the same websocketId, right after the account subscription. That reuses the logged-in connection and the caller's handler instead of adding a separate connect method and socket, so every existing caller gets position data without changing anything.

The catch is that the UserDataWebSocketMessages handler and the message parsing probably assume every push is an account payload. Positions messages have a different data shape, so the dispatch code still needs a look to route on the channel name in the arg field. Tests should check that both subscribe requests are sent after login, and that a positions push reaches the handler parsed as positions, not as account data.